When child guideline rows are copied, a row whose FK_LeitfadenChild is still the empty GUID is meant to be thrown away. Right now it can still reach the database as a delete of a row that never existed there, which can make the save fail. Such rows should simply be dropped, and every other row should still be saved as new.

After AcceptChanges, every row in dtChildLF is Unchanged. Calling Delete on an Unchanged row does not detach it. It sets the row to Deleted and leaves it in the collection, so the data adapter probably issues a DELETE for it. The comment claims these rows become Detached, but that only happens for rows in the Added state, and AcceptChanges has just cleared that state. So the code and the comment disagree, and the stray delete is the bug. I'll use Rows.RemoveAt instead. It takes the row out of the table and detaches it, and I'll fix the comment so it says that.

Removing a row shifts the later indices down, so the loop needs i-- after the removal. Otherwise a second empty-key row right after the first would be skipped. Walking the loop backwards would also work, but the in-place decrement keeps the loop as it is now. A test should build a table with several empty-key rows, some next to each other. It should check that none of them remain, that every other row is Added, and that GetChanges(DataRowState.Deleted) returns nothing.